When the pouch test's ten-slot check fails, the test bails out early but leaves the pouch upgraded, so the game state isn't cleaned up and later checks run against a leftover tier. The early exit should put the pouch back to tier 0 before stopping, as a normal run does.

Right now the check grabs the frame slots, asserts that "frame-slot-9" exists, and if it doesn't, it only restores god mode (when it wasn't on before) and yields break. By that point the pouch has probably already been upgraded earlier in this check. The early-exit path skips any downgrade, so the pouch stays at a higher tier for whatever runs next. That likely makes later checks fail for reasons that have nothing to do with them.

I'll send the same kind of controller.DevAction the test already uses, this time with a "debug.pouch.downgrade" type. Then I'll wait on hud.Frame5PouchTierForTest reaching 0 with a 10-second timeout, and only after that restore god mode. Waiting matters because the downgrade may be applied asynchronously. I still need to confirm that the handler for that action exists and drops the pouch all the way to 0, not just one step. The comment needs updating too. A test should show that a missing tenth slot still ends with tier 0 and god mode back in its prior state.